The UI tests spell out "the app is back in device-search mode" differently in different places. Some check tabs, list and both timers; one checks only that the list is enabled. That makes them inconsistent and easy to weaken by accident. I want one shared, complete definition of search mode that every test uses.

Right now, the test that double-clicks with CONFIG.F23 deleted checks four things inline. The tabs are hidden, List is enabled, FindDevices_timer is running and Exchange_timer is stopped. The detector-stop test pumps until the tabs are hidden and the list is empty, then checks the same list and timer conditions. In another test file, the stop case waits only for List.Enabled and an empty list, so it never confirms the timers or the tabs. Search mode is really one state, and these differing copies let a regression slip through where the check is thinnest.

I'll put a single property on Session that combines all four conditions. I'll use it in both tests here and in the other file's stop wait. Where a test polls, the whole combined condition goes inside Ui.Pump together with the empty-list check. That way the tests wait for the full state rather than asserting timers right after a partial condition turns true. The tests should pin down that, after a failed connect or a lost detector, all four parts of search mode hold together.